When a sync conflict involves a record that has been deleted on one side, the copy placed in the conflict collection does not hold that record's data. Conflict copies of deleted rows should carry the values the row had before deletion, so users can see and resolve what was removed.

In the conflict-handling code for UnassignedCables, each conflicting row is copied into conflictHereCollection or conflictThereCollection. The copy loops over es.Meta.Columns and calls SetColumn with GetColumn on the source row. When the source row is marked deleted, reading current values probably fails or returns nothing useful, because the data of a deleted row lives in its original version. So the conflict record for a deletion ends up empty or broken. The fix is to check AddRow.es.IsDeleted: for deleted rows, read GetOriginalColumnValue, and for all others keep using GetColumn.

I put the check inside the existing loop instead of un-deleting or cloning the row, so the source row's state stays as it is. The same copy loop appears in the other DAL entity classes, so each of them needs the same guard. A test should delete a row on one side, trigger a conflict, and check that the saved conflict copy has the pre-delete column values. It should also check that copies of modified rows still get their current values.